The summary comments on the test classes begin with labels like "J7:" and "J8:". These labels mean nothing to someone reading the tests. Remove them so each summary just describes what the form under test does. The codebase should read clearly without an external numbering scheme.

The XML doc summaries on LectureAssignTests and ChangePasswordTests begin with "J7:" and "J8:". The rest of each sentence already says what the test covers: frmLectureAssign listing, searching, adding, editing and deleting assignments, and frmChangePW looking a user up, changing and mailing the password. The prefixes look like references to some outside checklist. Their meaning is unclear from the code, so they only add noise and will go stale if that numbering changes. I'll drop the prefix and leave the wording that follows unchanged.

Other test classes in this file, and probably in sibling test files, may carry similar labels. I'll search for the same pattern and clean them up together so the style stays consistent. This touches comments only, so no test behaviour changes and nothing new needs testing. A build is enough to confirm the doc comments are still well-formed.